The rescue entry and the space signal entry in the star map's list both carry the same loss warning button, and each wires it up on its own. Each item finds the button's controller, registers and clears its events, relays its click together with the item, and reports where the warning tip should sit. The two copies are identical and can drift apart if only one is fixed. I want that loss warning behaviour to live in one shared place that both items rely on, with no change to what players see or to how callers subscribe to the click.

Today RescueMenuItemUIController derives straight from MenuItemUIControllerBase and carries its own loss warning plumbing. It auto-binds m_lossWarningButton and m_lossWarningPos under "./Detail/LossWarningButton". In OnBindFiledsCompleted it fetches the LossWarningButtonUIController. It overrides RegistAllEvent only to register that controller and hook its click, with the usual unsubscribe-then-subscribe. In Clear it nulls EventOnLossWarningButtonClick and clears the sub-controller. It overrides GetLossWarningButtonPos and GetLossWarningButtonSize from m_lossWarningPos, and it has a private relay that raises EventOnLossWarningButtonClick(isDanger, this). SpaceSignalMenuItemUIController holds the same code. The duplication exists only because the base class offers no home for it.

I'll introduce an intermediate base, LossWarningMenuItemUIControllerBase, deriving from MenuItemUIControllerBase, and move that whole block into it unchanged. The rescue item will derive from it. I'm using inheritance rather than a helper object held by each item because the position and size queries are already virtual members on MenuItemUIControllerBase. Listeners also expect the item itself as the sender of the event. A composed helper would still need every item to forward those overrides and the event, so much of the boilerplate would remain. Putting it straight into MenuItemUIControllerBase would force the AutoBind paths onto items that have no loss warning button, probably breaking their binding.

Ordering needs care. The rescue item's OnBindFiledsCompleted calls base first and then sets up m_invadePlayerButton, so the sub-controller is fetched before anything else. Its Clear now runs ClearInvadePlayerClickEvent and then base.Clear, and the new base nulls the loss warning event and clears the sub-controller before its own base.Clear. That gives the same overall teardown as before, only in a slightly different order, which should not matter. The rescue item no longer overrides RegistAllEvent at all, so the inherited version does the registration. The event keeps its name and signature, Action<bool, MenuItemUIControllerBase>, so subscribers should compile unchanged. The fields stay public with the same AutoBind paths, so the prefab bindings should still resolve. The sub-controller field becomes protected rather than private. The space signal item gets the same treatment and keeps its reward controller handling around base calls. Any other item with a copy of this block probably still needs a look.

A test should pin down four things for both item types. A click on the loss warning button raises EventOnLossWarningButtonClick with the danger flag and the item as sender. Calling RegistAllEvent twice still fires that event only once per click. After Clear, the event has no listeners. GetLossWarningButtonPos and GetLossWarningButtonSize report the SafetyButton's position and world size.